Temporary folders, files and names created by the test suite carry leftover prefixes such as "p8-", "p004-" and "p006-". Those prefixes say nothing about which test made them. Leftovers in the temp directory should show plainly that they come from Elravo tests and which area created them, so they are easy to find and clean up.

In the LDAP test server setup, the working folder for slapd goes under Path.GetTempPath() as "p8-slapd-" plus a GUID in "N" format. The folder is created there, and the slapd.conf template is copied into it with @STUBS@ and @DIR@ replaced. "p8" is unclear to anyone looking at the temp directory. I only want to change the prefix to "elravo-slapd-". The GUID stays, so parallel runs still get separate folders, and the config substitution stays the same because it uses mFolder and not a fixed name.

The same clean-up belongs in the XML export test, whose temp file becomes "xmlexport-", and in the ACL tests, whose domain names become "acl-". Other spots probably still use the old prefixes, so I'll search the whole test tree for "p0" and "p8-". Any cleanup or ignore pattern that matches the old prefixes needs a look too. A test only has to confirm that the folder is still created and that slapd starts from the written config.